The model catalogue dialog still offers models that are already linked, because it only treats a model as linked when a saved link has exactly the same id. Models already downloaded into the download folder reappear as if new. The summary text also ignores the interface language. The dialog should offer only unlinked models, show the summary in the user's language, and pass along that the licence was accepted.

Right now the catalogue flow in ModelsPage filters `listing.Models` with `!links.Any(l => l.Id == m.Id)`. A link that was registered another way, such as from a folder under the service's download root, probably has a different id, so the same model is offered again. I want one matching rule that looks at the links, the catalogue entry and `service.DownloadRoot`, and I want it outside the page so other code can use it and tests can cover it without the UI. A model should be offered only when that rule finds no link for it. The summary should use a per-language lookup keyed on `_strings.Language`. The existing -1 handling, which clears the summary when nothing is selected, stays as it is.

The licence is accepted in the catalogue dialog, so the download call should carry that acceptance instead of the current `verifyCached: true`. I still need to check whether cached artifacts get verified some other way once that argument goes. The catalogue entry's members are being renamed (`Repo`, `FolderName`, `SizeBytes`), and every caller has to follow. Tests should check three things: a model already linked under the download root but with a different id is not offered, the summary falls back sensibly for a language it doesn't have, and an empty offer list still shows the informational notice.